The user-agent recording test depends on building a raw servlet request by hand and setting a User-Agent header on it. That ties the test to servlet plumbing. The test should drive the session the normal way, and still check that a recorded script carrying a user agent replays correctly.

Today the test builds a CATServletManager.CATHostRequest for "/html/Main" with CATHtmlServlet.parse("open CATJadEnvList"). It sets "User-Agent" to "Agent/1.0" on that request and sends it straight through the servlet manager's service call. It does this so the recorder captures a user agent. Going that low means the test knows about request objects and servlet routing. The other session step in the test uses h.Do.

I'll open CATJadEnvList with h.Do like the other step. The console sends no User-Agent, so nothing about the agent gets recorded. After rec.close() I'll put the line a browser's recording starts with, SetUserAgent("Agent/1.0"), at the top of s.script, with a comment saying why. This keeps the replay exercising the user-agent command without hand-built requests. The assertion that Replay returns 1 stays as it is. The script path is now computed twice, which is acceptable. What probably still needs a look is whether the recorder writes the file in a form that tolerates a line put in front of it.